A search tab in the main window can run without finding anything. When that happens the user gets a blank label and whatever the browser last held, which looks like a stale or broken result. Every search tab should clearly say "Keine Treffer" and show an empty browser. The search button icon should also come from the shared icon set.

Today Start() clears mainlabel, runs the search on a background thread, pumps events until the thread finishes, then brings archivBrowser1 to the front. Nothing checks whether any hit was found. So an empty search leaves the label blank and the browser still showing the previous query's results. The count field treffer, which probably comes from a base class the NArchiveCoding import brings in, is never reset per run, so it could carry over from earlier searches. I will reset treffer to 0 before starting the thread. After the thread ends, if it is still 0, I will set mainlabel to "Keine Treffer" and call archivBrowser1.Empty(). I will do the same in every search control rather than once in the form, since each control owns its own Start(). Where a control returns early on invalid input, the reset must come after that return. While in these files, I will also point button1.Image at NArchive.Icons.Search instead of the resource entry.

In one control the member box was being fed forum_txt's value, so member searches silently used the forum text. I will fix it to read member_txt. Tests should drive each tab through the main window on a test archive. They should check that a query matching nothing yields "Keine Treffer", that a matching query does not, and that a member search respects member_txt.